The transaction history screen shows blank rows. When a transaction entry's data doesn't match the case that fills in its text fields, the instantiated row stays in the list with an empty Amount. Every visible row should be a filled-in transaction, and the test should check this.

In the history-building code in the Ludo namespace, each transaction gets a row instantiated into the container. Its Amount, Header_small and Date fields are populated only inside one branch. When that branch's condition fails, there is no else branch, so the row is left in historyContainer with no text. The test already opens TransactionHistory from PlayerProfileMenu, waits for rows, and checks the headers and the "+80" Game Win row. It never notices the blank entries, because the header check only requires the expected headers to form a subset of the shown ones.

One option is to populate placeholder text, but a meaningless row is still noise. I would rather Destroy(go) in a new else branch so unfilled rows never show. For the test, I add an assertion that no "Amount" text under rows is the empty string. I place it before the existing checks, after the wait for childCount > 0.